The icon-format map setting no longer exposes a named "Large" value; it is a plain number. The map overlay that draws the date/time label and position marker must keep working with it, and icons, backgrounds and corner radii must keep their current sizes.

Right now the overlay code sizes the marker by checking `MapSettings.MapIconFormat == MapIconFormat.Large`. When that holds, it picks 16 for the icon, 22 for the background and 2 for the corner radius. Otherwise it uses 24, 30 and 4. The cursor is the icon size plus 2, and all of these are scaled by `dpiXkoef` when it isn't 1.0. With the setting now an integer, the named comparison is probably gone, so I compare against 0 in the same three places. The rest of the sizing and DPI scaling stays as it is.

The risk is the mapping. 0 has to mean the same format that `Large` meant before, or small and large sizes swap without any error. I'll check how the setting is loaded and saved, and what default it has, to confirm that 0 is that format. Any other code that still compares against the named value needs the same edit. A test could set the format to 0 and to a non-zero value and pin the icon size at 16 and 24.